When the Born picks up a colour, for example by taking a flower, nothing yet does all three things that should happen. The colour should be unlocked and saved in the profile, added to the level palette, and made the selected brush colour. Without this, the flower pickup and its follow-on tutorial can't work.

The palette today keeps an addedColors list and reads its chosen colour from brushManager.GetSelectedBrushTerrainColor(). It can also clear the added colours. It has nothing that grants a colour to the player. A flower (VD_Flower with flowerColor) needs a single call that records the unlock, shows the colour in the palette and selects it, so its aura and brush match. I'll add a public method on the palette taking a TerrainColor. It maps the colour to its Get…Color GameEvent by its index in paletteColors, marks that event through VD_GameWorldManager.Instance.SetGameEventHappened, adds the colour to addedColors only if it isn't there yet, and sets it on brushManager.

The index mapping assumes paletteColors is ordered blue, red, yellow, green, brown, eraser. I still need to check that ordering. A colour missing from paletteColors would index out of bounds, so callers should pass only palette colours. Taking the same colour twice must not duplicate it. A test should take the red flower and check three things: GetRedColor has happened, the selected brush is Red, and the Born's aura is Red.